The subnet calculator control carries dead weight: locals that are computed and never read, such as the hosts-per-subnet text and the subnet count in the class-info routine, and a redundant reset of a string that was just initialised. The comment above the DisplayClassInfo call also claims it reads ddlNumberOfSubnets, which misleads readers about ordering dependencies. Tidy this up without changing behaviour.

DisplayClassInfo currently reads ddlHostsPerSubnet.Text into hostsPerSubnet and converts ddlNumberOfSubnets.Text into numberOfSubnets, but nothing in the method uses either value; the labels are filled from the address and ddlSubnetMask only. Besides being noise, the Convert.ToInt64 call on ddlNumberOfSubnets can probably throw if that combo is empty or non-numeric, so removing it also takes away a failure point that has nothing to do with the output. The comment at the call site says the method reads ddlNumberOfSubnets and must come last, so I'll reword it to say what the method actually depends on. In the network-bits routine, networkBits is set to string.Empty and then immediately set to an empty string again; the second assignment goes.

I'm only deleting unused locals and a duplicate assignment and rewording one comment, not restructuring the walk or moving the call, since the call still follows the combo setup and the DisplaySubnetBitMask ordering note remains valid. The related files get similar tidying. A test should confirm the class-info labels and the bit-mask output are unchanged for a few class A, B and C addresses and masks.